Profile stat and index references are inconsistent across the game. EndlessAssault's star-goal checks use Profile.StatType. Other scenes and actors use Profile.Stats, Profile.StatIndex, PlayerStat, and loose enums such as Upgrade or UpgradeMgr.Upgrade. Every caller should reach profile stats through one consistent set of names, so the code builds against a single Profile definition and star goals, accuracy and tutorials keep reading the right counters.

In EndlessAssault, the STAT star check bounds data.stat against Profile.StatType.COUNT before it uses it to index sceneLocalStats. The ACCURACY check subtracts the initStats snapshot for ROCKS_SHOT and ROCKS_HIT from the profile's current values. It treats zero or fewer shots as not met, which avoids a division by zero, and otherwise computes a truncated percentage. The logic is sound. The only problem is that the names come from Profile.StatType, while other files reach the same counters through Profile.Stats, Profile.StatIndex or PlayerStat. Profile.Stat is the name I am converging everything on, so this file's references move to it.

I only rename here and keep the behaviour the same. The COUNT bound check, the IsComboStat branch, the accShot <= 0 guard and the accuracy formula stay exactly as they are. I am assuming Profile.Stat keeps the same ordinal values as the old enum, because both initStats and sceneLocalStats are indexed by the cast. If the order shifted, the star comparisons would quietly read the wrong slots, so I still need to check that the enum's order matches the saved-data layout. The other callers need the same treatment: the tutorials, Airborne, BurningRock, SceneDefs and GlobalObj. Upgrade and property enums also need to move under Profile.

A test should check that ROCKS_SHOT and ROCKS_HIT deltas give the same accuracy as before, for example 7 hits from 9 shots compares as 77. It should also check that zero shots still fails the goal without a division.